A web service method in the cSupport code that creates an incident for a customer from a problem stores the result in a local variable only to return it on the next line. This adds clutter to an already long method. The method should return the created incident directly, with identical behaviour, so it is easier to read.

The method ends by calling CreateIncidentForCustomerFromProblem with a long argument list. It stores the result in a local of the fully qualified type Fenvolia.cSupport.WebServices.Entities.Incident and then returns that local. Nothing happens between the assignment and the return, so the variable adds nothing. I want to return the call's result directly. Spelling out the full namespace for a variable that is used once is just noise.

The arguments stay exactly the same and in the same order, including isCourtesyTicket, configurationItems and multiCompanyId. The method's return type already has to match what the callee returns, so the compiler raises no new concern. Evaluation order and exceptions are unchanged. This is purely cosmetic, so no new test is needed. Existing tests that create an incident from a problem and check the returned incident number should keep passing.